The face creator binding names a managed interface for the remote face creator that no code declares. RemoteFaceCreatorStub and IRemoteFaceCreatorInvoker refer to it, so the binding probably does not compile. The interface should be declared so callers can ask the remote creator for a face detector delegate.

In this file's namespace, Galvorio.Torrelio.Ml.Common.Face, there is the stub and invoker code for the remote face creator. The interface they serve and call, IRemoteFaceCreator, is not declared anywhere. The sibling bindings for object detection, image segmentation and the face detector delegate have the same gap, and I'm filling those in as well. So the fix is to declare the interface next to its stub and invoker. It should carry a Register attribute for the Java name com/galvorio/torrelio/ml/common/face/IRemoteFaceCreator, extend Android.OS.IInterface, and point at IRemoteFaceCreatorInvoker as its invoker type. I'll put it in a new namespace block at the end of the file rather than in some separate file, which matches how the other bindings are being handled.

It needs a single member, NewRemoteFaceDetectorDelegate, returning IRemoteFaceDetectorDelegate. That return type is being declared alongside this one, so both must land together. The invoker and stub probably already implement this exact signature, and I should check their names match. A test should confirm the binding compiles and that the invoker resolves through the registered Java name.